Two small input bugs need fixing and pinning with tests. The numeric colour converter crashes on an empty string instead of showing no colour. In the numbers-only entry, typing "12" then "123" leaves the cursor at 2, not at the end. The service-status converter's colour for a null value should also be pinned by a test.

ListNumericColorConverter returns null only when the text is null. It then takes the last character with Substring(colortext.Length - 1), and an empty string makes that throw ArgumentOutOfRangeException. I will return null for both null and empty text. In CuriedTextBehavior the handler sets entry.Text to the parsed number or "". Setting Text raises TextChanged again, so the handler runs once more on its own output. It then puts the cursor at args.OldTextValue's length, which after "12" becomes "123" is 2. Adding one to the old length would go wrong when input is rejected and cleared. Putting the cursor at entry.Text.Length gives the same answer on both runs. It also covers the cleared case.

In KuralTestleri I will assert that the numeric converter gives null for "". I will also assert that ListServisDurumConverter gives Color.FromArgb("#3A86FF") for null. Whether it does that today still needs a look. For the entry, the test sets "12" before "123" so there is a real step between two texts, then checks that CursorPosition is 3. The existing 999999 and 1000000 checks stay as they are.